The class identifier for serialized objects is handed out as a wide integer, and every writeExternal casts it to short before calling writeShort. That cast quietly wraps any identifier too large for a short, so the id that is written no longer matches the class on read. Identifiers should arrive already in the width the wire format uses, with no narrowing at each call site.

In this writeExternal, each object-valued field follows the same pattern. _buildupPart and _collectionPart get a presence marker from writeNullableObject, and _finalizeCosts is written unconditionally. Each then gets its identifier from serializationFactory.getClassIdentifier, cast to short. That short goes to output.writeShort and to serializationFactory.isComponent, and the component header, for component classes only, and the object body follow. The explicit cast is the problem. It hides a narrowing from the wider return type, so the compiler cannot warn when an identifier outside the short range wraps silently. I am probably making getClassIdentifier itself return short, so the range check belongs to the factory. The other option is to keep the casts, or to add range checks beside each cast, but that would spread the same guard across dozens of generated-looking writers.

Once the factory returns short, the casts are redundant, and I drop them here and at every other call site. That covers the monument, cheat, trigger, map, shop and other writers, and further files besides. The bytes on the wire are unchanged. The order stays presence marker, short id, optional component header, then the body. Comments elsewhere that describe the value being "narrowed" or "truncated" probably need rewording. A test should round-trip a monument object with the optional parts both present and null, and check that each id read back selects the same class.